Opening a saved card from the review page with Edit and then tapping Save with nothing changed alters the text. The selected text object takes on the colour, size or font of other text objects on the surface. Saving an unedited template should leave every text placeholder exactly as it was.

Right now, when the view model walks the text objects on a surface to apply theme font colours, it sets the FontColorIndex property for each TemplateText. The existing comment already says what goes wrong: the property setter pushes its change onto the currently selected text object. So every pass over the surface restyles the selected text with settings taken from some other object. The same thing happens in the branch where FontColorList has only one entry and the index is reset to 0. I want to assign _fontColorIndex directly in both places. Then the loop can still read each object's CurrentFontColorIndex and call SetFontColor on that object alone. I am not going to add a guard inside the setter. User-driven colour changes have to keep updating the selected object, so the setter should stay as it is.

I should check that nothing relies on the property-changed notification from these two assignments. If the picker binds to FontColorIndex, it might need a raise after the loop. The end-to-end test should go to the review page, tap Edit, tap Save without changing anything, and continue to the cart. It then asserts the first text placeholder's FontSize is 36f.